The model implementation classes refer to members inconsistently. A method often reads a field as `this.defaultClient` in one spot and as bare `defaultClient` a line later. `eStaticClass` names the package class by its short name, while neighbouring code uses a fully qualified name. This makes reviews slower, and a reader has to check whether a bare name is a local, a parameter or a field. The goal is a pass across the model implementations, starting with InformationModelImpl, so that field reads and package references are spelled out explicitly and consistently. Behaviour must not change.

InformationModelImpl mixes two styles. In the `eIsSet`-style branch for the client, the null-default test reads `this.defaultClient`, but the equality test against `DEFAULT_CLIENT_EDEFAULT` passes a bare `defaultClient`. In `toString`, `defaultClient` is appended through `this.`, but `defaultLanguage` and `visibility` are appended bare. `eStaticClass` returns `DatafoundationPackage.Literals.INFORMATION_MODEL` by its short name, while the static default in the same method area is written out as fully qualified. Every bare name here resolves to the same field, so nothing is broken. The problem is readability, plus the risk that a later local or parameter with the same name quietly shadows the field.

I will qualify each bare field read with `this.` and spell out the package reference as `global::dramevel.ndb.studio.bi.model.datafoundation.DatafoundationPackage`. I could drop `this.` everywhere instead, but the surrounding code already leans toward explicit qualification, so I'm matching the majority. The same treatment probably applies to sibling impl classes: Coordinates, the qualified attribute reference, projection detail, base dimension, root dimension, localized description, and the access-control model. In those files the eIsSet comparisons and the notification new-values should also read through `this.`. Where I touch mis-indented lines, I'll also fix the tab/space mix.

Edge case: the value must still reach `instancehelper_equals` and `append` unchanged, including null. `toString` still has to print `<unset>` when `defaultLanguageESet` or `visibilityESet` is false. A test should compare `toString` output and `eIsSet` results for set, unset and null field values before and after the edit, and they should match exactly.